The 30-day venue unlock threshold and the guest level cap of 100 are hard-coded in the main menu debug helpers. The same 30 appears in the map's venue purchase check. When designers retune balance, these copies drift apart. Each rule should come from one shared balance setting.

In MainMenuFrame, the venue-skip helper raises the previous venue's "VENUE{n-1}_DAYS" counter to at least 30 using Mathf.Max. The guest level-up helper caps SetGuestLevel at 100 using Mathf.Min. MapVenue decides whether the next venue can be bought by comparing that same days key against a literal 30. If someone changes the unlock threshold in one place, the debug skip could leave a venue still locked on the map, or unlock it too early. I'll make both files read Balance.daysToUnlockNextVenue and use Balance.guestMaxLevel for the cap, so the menu and the map always agree.

The behaviour stays the same as long as the balance values keep 30 and 100, and I should confirm they do. Other hard-coded numbers, such as rewards and the incentive ad count, get the same treatment in their own owners. A test should check that after skipping a venue, MapVenue's canBuy is true for the next venue. It should also check that repeated level-ups stop at the balance cap, even though the log still prints the level from before the increase.